The example's entry point does everything at once: it picks the data folder, builds the scene and then blocks reading commands from the console. That leaves automated tests no way to start the game over a folder of their own and drive it frame by frame. Starting the game and running it should be separable.

Right now Main works out the example folder, either from the first argument or from FindExample, and sets Application.dataPath to its Data subfolder. It creates the Software registry key that Mono lacks, builds app_root with its camera and AudioListener, and ends by calling Host.Run on Console.In. A test harness needs the setup without the console loop. It has to point the game at a fresh temp folder holding its own app.ini and splash.ini, then step frames itself. It also needs the root object back to look at the scene.

So I'll move everything from setting dataPath through the AudioListener into a public static Boot(folder) that returns the root GameObject. Main then becomes a call to Boot followed by Host.Run, and how the example runs stays the same. Boot must not step a frame, since the game only starts on the next one. That way the harness can reset Host and the static state, hook levelBuilt, and then step frames on its own. Creating the registry key again on every boot should be harmless. Tests should check that a start followed by a restart over the same folder reaches the main menu.